Nothing covers the first tutorial a new guest sees in the lobby. It should point to the shop and be cleared once followed. While it runs, the back key must not open the quit prompt. The next time the game starts, the lobby should move on to the following tutorial instead of repeating the first. Separately, the lobby helper that other tests build on stops at the welcome popups, so those tests begin in the middle of a tutorial. I want this behaviour pinned by a test, and the helper should start tests in the lobby past the tutorials.

Today PlayInLobby starts a new guest and clicks through a local list of four welcome popups: daily reward, portrait, new-user reward and portrait again. Then it runs the caller's commands. The lobby's first tutorial (FirstContents) is still on screen at that point. Nothing checks what that tutorial does: where its arrow points, whether it sends CLEAR_TUTORIAL, whether back is blocked, or what replaces it on the next start.

I'll move the welcome clicks into a public static Welcome array. That way a new test can stop right after them, using PlayFromNewGuest with Welcome followed by its own steps. The test then presses back, clicks the tutorial button and captures the screens. It expects the opening help text and no "Quit the game?". It expects the shop view's 01_GambleShopButton and clearedTutorials on account 1001 equal to exactly FirstContents. Using Assert.Equal on the whole list, not Contains, also catches an extra or duplicate clear. A second start with GuestLogin must not show the opening text and must show the TutorialContinue message about more to learn.

PlayInLobby will then go through Welcome and then tutorial button, main tab, tutorial button, main tab. That walks FirstContents and TutorialContinue back to the main lobby. I'll add TutorialButton and MainTab constants because the same clicks appear in several tests. This changes the state that existing tests inherit: the account already has the first two tutorials cleared when they begin. The FirstEnterDungeon test adds cleared tutorial numbers by hand. It currently adds 2, 3, 4 and 5, and 2 is probably the value the walk-through now records. So it should add only 3, 4 and 5, which avoids a duplicate entry. Other callers of PlayInLobby still need a look, since they now begin one step further along. Using Concat needs System.Linq in both files.